Opening the map page for a list that has no earthquakes, such as the past hour when nothing has happened, crashes instead of returning to the main page. The same happens for a collection name other than the three the main page sends. In both cases the map page should go straight back to the main page. Users often hit an empty list, so this has to work.

Right now the page picks one of three collections by its query-string name and takes its enumerator. It calls MoveNext to position the enumerator on the first item, but the result is thrown away. It then checks EarthquakesItems.Current for null to decide whether to go back to MainPage. That check is wrong in two ways. An unknown name leaves EarthquakesItems null, so reading Current throws. For an empty collection, MoveNext returns false, and this enumerator throws when Current is read rather than handing back null. So the empty-list case I want to catch is exactly the one that crashes.

The return value of MoveNext already answers the question "is there a first quake". I'll keep it in a local, hasFirst, that starts false, set it in each of the three branches, and navigate back when it is false. Because of the false default, the unknown-name case is covered without a separate null check. Current is never read unless MoveNext succeeded. bt_Center still depends on the enumerator being positioned, and that stays as it is. I'll also update the comment. A test should open the map while the past-hour list is empty and expect the MainPage screen.